The login code no longer builds against the current shared libraries. It still imports namespaces that have moved or are gone, and it refers to a Facebook login-mode value whose name the shared `LoginMode` enum no longer uses. Flagging a just-merged Facebook user as registered should compile again and keep reporting the Facebook login mode.

In the Facebook association path, a response with `ErrorCode == 1` sets `_appSettings.IsJustMerged` to true and pushes `LoginMode.FacebookCode` into `_eventAggregator.UserRegistered`. Other callers now compare against `LoginMode.Facebook`, `LoginMode.Standalone` and so on, and read it as `Communicator.Core.LoginMode`. So the enum this file should resolve is probably the one in `Communicator.Core`, and the old member name no longer exists. I'll import `Communicator.Core` and emit `LoginMode.Facebook`, so listeners that check for Facebook still get the same meaning, the same way the analytics `SnTypeId` mapping checks the session's login mode.

The imports need the same cleanup the sibling files are getting. `SF.Common.Utils` becomes `Core.Utils`. `Core.Analytics` and `BRITEVEX.Shared.Common.Utils` are probably stale and can go, but I still need to check that nothing here uses helpers from them. With both `Core` and `Communicator.Core` in scope, I have to make sure `LoginMode` doesn't become ambiguous. A useful test would check that a merge response raises `UserRegistered` with `LoginMode.Facebook` and sets `IsJustMerged`.